The second battle scene, the sea battle, currently loads as the same plain map as the first battle. In the real game that scene's camera also carries the two ships the armies stand on, so sea-battle code that looks for them has nothing to find. The interactive host also cannot see or press the buttons a debug screen draws through OnGUI: the UI dump leaves them out, and typing their label reports "no active object". Both gaps keep the first battle and debug screens from being driven from the host.

Right now the host's scene table maps both "scene_battle_1" and "scene_battle_2" to BattleMap. BattleMap sets up the camera with a SceneConfig and two formation centres, and nothing else. Scene 2 is the sea map of the first battle, and there the camera also holds an OceanScene that refers to two ships. I'll add a SeaBattleMap that first runs BattleMap and then adds an OceanScene to "MainCamera", with fresh "Ship1" and "Ship2" objects in _ship1 and _ship2. Building on BattleMap is better than copying it, because the formation setup stays in one place. The GameObject.Find("MainCamera") call depends on BattleMap naming its camera exactly that, so a test should check that OceanScene and both ships exist once scene_battle_2 loads.

Buttons drawn with OnGUI are not GameObjects, so neither Describe nor Click(FindPath) can reach them. I'm counting on the engine to collect the labels drawn in the last frame (Engine.GUIButtons) and to press one by label (Engine.PressGUIButton). The Interface dump will print each label as a GUI "label" [click] line after the root objects. In the input loop, a typed line will try the object path first and fall back to the GUI button only if that fails, so an object path that matches always wins.

Edge case: the labels come from the last frame drawn, so a button only shows up after a frame has run. Tests should confirm that a debug screen's label appears in the dump and that typing it triggers the button.